The admin endpoints for a shop's payment-provider merchant (create, file upload, report, and app auth/bind) each return a different small payload: an id plus a merchant number and state, a file id, a report number or an app id. The admin screen cannot show where the merchant now stands after an action without a second query. Every one of these actions should return the same merchant view that the merchant query already returns.

Today StoreBfMerchantCreateResponseDto carries Id, MerchantNo and State, StoreBfMerchantCreateUploadResponseDto carries Id and FileId, StoreBfMerchantReportResponseDto carries Id and ReportNo, and StoreBfMerchantAuthBindResponseDto carries Id and AppId. Each is a separate class, so every action hands back a fragment of the merchant, and the caller has to query again to get the current state. StoreBfMerchantAuthBindRequestDto also repeats the Id that StoreBfMerchantReportRequestDto already declares. I want one response shape for all four actions. MerchantQueryResponseDto already describes the merchant as the query returns it, so each response class can simply derive from it with an empty body. I keep the four class names because the interface and service signatures probably use them, and keeping them avoids touching every method and controller. The auth-bind request can derive from the report request so it shares the Id. AppId stays Required, and Bind stays as it is.

The fields FileId, ReportNo and AppId disappear from the responses unless MerchantQueryResponseDto carries them. Any client that reads them needs checking. The service methods that build these responses still need a look, so that each one fills the full query view, probably by re-reading the merchant row after the provider call. A test should pin that each action returns the same fields as the query for the same merchant, and that auth-bind still requires AppId and still binds Id.